The helper that spawns a temporary sound object in TocarSom names its local GameObject "inimigo" (enemy), which misleads readers. It also keeps an unused TocarSom local and has a stray double space. Clean this up without changing behaviour.

The method creates a new GameObject named after the clip and moves it to the given object's position. It adds an AudioSource with playOnAwake off and the clip assigned, then adds a TocarSom component, which per the comments plays the sound in Start and removes the object when playback ends. The local holding that object is called "inimigo", though it is only a sound carrier, probably left over from copied spawning code. The TocarSom returned by AddComponent is stored in a variable that is never read afterward.

I'm renaming the local to "objetoSom", dropping the unused variable while keeping the AddComponent call, and fixing the double space before the AddComponent of AudioSource. The object name, position, playOnAwake setting and clip assignment all stay the same, so nothing outside this method needs to change. A test only needs to confirm the spawned object still has the clip's name, the target's position, a non-autoplaying AudioSource with that clip, and a TocarSom.